The Excel export code in the settings/data export routine uses placeholder local names that say nothing about what they hold: `num` for the existing worksheet count, `array` for the DataView rows being written, and `list2` for the string entries of the settings sheets. Reading or reviewing the per-button column layouts is harder than it should be, and the names invite mistakes when someone edits a branch. I want these locals renamed to describe their contents. Behaviour must not change: the same sheets are added, and the same cells, text prefixes, number formatting and ranges are produced.

The export method does three jobs with generically named locals. On the first sheet it reads wBook.Worksheets.Count into `num` and, in the normal process, adds totalPage minus that count after the sheet named "工作表3". When the datasource is a DataView[], it casts it to `array`. It then switches on the button's Name and writes one row per entry, starting at row 2 under the header row. Each field except a NaN value gets an apostrophe prefix so Excel keeps it as text. When the datasource is a List<string>, it casts it to `list2`, splits each entry on '+' and writes the first four fields.

Nothing here is broken functionally. The problem is readability. `array` is indexed dozens of times across four switch branches: the electrical-value table, the demand/extreme/alarm table with date and time columns, the group table, and the alarm history table. Names like `array[j].value` hide that these are data rows. `num` hides that it is the current worksheet count that the totalPage arithmetic depends on. `list2` suggests a `list1` exists, which probably only invites confusion. So I'm renaming them to `worksheetCount`, `rows` and `list`.

I considered going further and pulling the repeated value-formatting rule into a helper. The rule is: NaN written bare, zero as "'0", a value whose three-decimal form ends in "000" written without decimals, and otherwise the three-decimal string. It appears in three branches almost verbatim. But that would change structure, and this task is purely naming. I'm keeping the loop variables i, j, k, l and n as they are, since they are short-lived and scoped to each branch.

Edge cases are about not disturbing behaviour. Every reference has to move together, including the range bounds `rows.Count() + 1` and `list.Count + 1`, so the selected range still covers the header plus one row per entry. With an empty array that is still just the header row. Before using the name `list`, I need to check that no other `list` local already exists in that method scope. If one did, C# would reject the declaration, so the compiler will catch any clash. `rows` likewise must not collide with anything in the DataView branch. The group table's column 7 still repeats description, and the NaN cell still has no apostrophe. I'm not touching either here.

Other files get the same treatment in parallel. The setting-export caller replaces `array_system`, `array_advance` and `array_datalog` with directly assigned locals instead of allocating a throwaway List first. It also fixes the `ExcelExportFileNmae` spelling. The group-sheet export renames `dynamic1`/`dynamic2`/`dynamic3` to range names, including the later `headerRange = null` cleanup. The alarm reader renames `_D` and drops a redundant `? true : false`. The data-log interval write drops a redundant Convert.ToUInt16 before Convert.ToString. I should double-check that the int overload of Convert.ToString with base 16 gives the same hex digits for minute and second values, which it should, since they are small non-negative ints.

A test should pin down the unchanged output. Exporting each button type should give the same header cells, text-prefixed values, "NaN"/"'0"/trimmed-decimal formatting and range extent. On the first sheet in the normal process, the workbook should still end up with totalPage sheets. Since Excel interop is awkward to unit test, a build plus a side-by-side export comparison is probably the practical check.